Across the WCF service methods, every place that switches the request thread to French culture first declares a throwaway local CultureInfo (named cul, ci, temp, culture or Culture depending on the file) and uses it for nothing except that one assignment. The naming varies from file to file and adds noise. The aim is a uniform one-line culture setup in each method, with behaviour left exactly as it is: fr-FR, set before any parsing.

Each service method currently builds a CultureInfo for "fr-FR", stores it in a local, and assigns it to Thread.CurrentThread.CurrentCulture. As far as I can tell the local is never read again. The same two-line pattern repeats in many methods across several files, each with a differently named variable. That makes the code harder to scan and hides the one fact that matters: the thread culture becomes French before the validation loop and before DateTime.Parse runs. I want to assign a new CultureInfo("fr-FR") inline. I'm not adding a shared helper or a cached CultureInfo. A shared instance would also work, but a single inline assignment already makes the intent clear, and it keeps each method self-contained with exactly the same behaviour. Each call still gets a fresh instance, as it does now.

The edge case is a local that some later code in a method still depends on. I will check that none of the variable names is used further down in any of the touched methods, including methods in the files I'm editing that I haven't opened yet. The existing comments about day/month parsing and about the culture lasting for the rest of the request stay, because they remain true. Since the change is behaviour-preserving, the test to keep or add is one where a date such as "03/04/2020" still parses as 3 April after the service method runs.